The march list test covers each row's target and troop count but never checks the row's place button. Clicking that button should open the troop popup for that march. Without a test, a broken button could go unnoticed.

The test in Game.Tests opens the March window and checks that the row's target label reads "Target: Bertram's Hold" and the troop label reads "Troops: 200". Then it closes March. Nothing checks the row's interactive part, the "march_list_pos_btn" button, which should open TroopPop for that march. I'll extend this test, where the march row already exists, rather than build a new fixture that would have to set up a march again.

I find the button by name among the active children of "March_uiwindow", using GetComponentsInChildren and First. I click it with UICamera.Click and assert that the click was handled. Then I run the PlayerLoop until Program.IsOpen("TroopPop_uiwindow") is true, with a 10-second limit, because the popup probably opens asynchronously. Last, I close TroopPop before March so that later tests don't find a popup left open. The test pins down only that the popup opens. Whether it shows the right march still needs a separate look.